Several sound manager calls misbehave. Fading to a different sea or ambient (ENV) sound does not cross-fade from the one already playing. Stopping an ENV sound by name ignores the fade time. Passing an empty name to pause and resume music or ENV does not reliably act on the last one played. SetPitch always reports failure. Loading the same clip twice takes a new slot each time. Cross-fades start the old clip from the new target volume instead of its current one. All of these should work as callers expect, so scenes can switch ambience and music smoothly without leaking slots.

The ENV fade lookup only picks an ENV object whose sound name already equals the requested name. When ENV_001 is playing and I ask for ENV_002, nothing matches, so there is no cross-fade from the sea that is playing. The comment "同じものを探す" (look for the same one) says this is deliberate, but it defeats the purpose of a cross-fade. I'll accept any object whose kind is ENV, so the playing source fades out and the new clip fades in on that same object. The test should check that the same AudioSource ends up playing ENV_002, that ENV_002 is not yet audible partway through the fade-out, and that ENV_001 is gone afterwards.

The cross-fade itself has a volume bug. Fade2BGM and Fade2ENV store the requested volume in m_VolumeMax before entering FADE2_OUT. The fade-out then runs from that target rather than from the clip's current m_Volume, so the old clip jumps in level when the fade begins. I'll set m_VolumeMax from m_Volume so the fade-out starts where the sound is. The target goes into a separate field, m_Fade2Volume, which is reset in the constructor. When the fade-out finishes, the Play call on the new clip has to use that stored target instead of m_VolumeMax. Otherwise the new clip fades in to the old clip's level.

The empty-name convention breaks in two places. The BGM function near the top, probably the pause path given how PauseBGM("") is used, never maps an empty string to m_LastBGMName, so CheckPlay fails. I'll add that mapping just before CheckPlay. The ENV path near line 465, probably PauseENV, does map an empty name to m_LastENVName, but then clears m_LastENVName. A pause with "" works once, and the following resume with "" finds nothing. I'll keep the name stored. A test should pause and resume both the music and the sea with "" and check isPlaying after each step.

Two smaller fixes follow. The ENV stop loop matches by name but calls Stop with 0.0f, which throws away the fadeTime the caller passed in, so it should pass fadeTime through. SetPitch applies the pitch to every matching object and then always returns false, so callers can't tell whether anything matched. It should return true when at least one object matched.

Loading is the part with a hidden cost. The duplicate check compares buff[i].Sound.name against str. str is the path under the kind folder, such as "BGM/name", while a clip's name is only "name", so the check never matches. Every repeated load takes a new slot until the buffer runs out, and the existing comment even describes this mismatch. The unload lookup has the same comparison, so unloading by path never clears anything. I'll compare against System.IO.Path.GetFileName(str) in both places and rewrite the comment to match. I still need to confirm that every caller passes a path with a forward-slash kind folder, and that no two kinds share a bare clip name in the same buffer. I think that is unlikely because each kind appears to have its own buffer, but it still needs checking.

For the load fix, the test should call LoadBGM("BGM_010") many times in a row and check that each call succeeds and PlayBGM still works afterwards. That pins down that reloading reuses the slot and does not exhaust the buffer.